Adding or editing a branch (şube) fails with "Bu cari için bir şube kaydı zaten bulunuyor" whenever any branch already uses the same customer id, even one under a different ERP database or firm. Customer ids only mean something within their own database and firm, so the duplicate check should be scoped to them.

Today both Ekle and the update action in the branch controller call SubeDb.CariEklendiMi with only the branch id (0 when adding) and istek.CariId. That query matches any Sube row with the same CariId, whatever its ERPVeritabani or FirmaNo. Customer 5 in LOGODB and customer 5 in another database are different customers, yet one blocks the other. The fix is to pass the caller's ERPVeritabani and FirmaNo into CariEklendiMi. The repository method gets the new parameters and filters on them, so its signature and both call sites change together. The controller already exposes ERPVeritabani and FirmaNo, so I take the scope from there and not from the request body. That keeps a client from picking another database to get around the check.

The update path keeps excluding its own id so it doesn't clash with itself. A test should POST a customer that has a branch only under another database and check that the result is Ok and one Sube gets added. The fake server should answer the existence query as true unless the query is scoped to "LOGODB".